Nothing verifies what a player gets back when selling equipment that has been refined more than once from the bag. The price, the strengthening gold, the gold for every refine level and the returned crystals all need coverage, because the sale's detail panel shows these figures to the player.

EquipItemAdapter.GetReturnMaterial takes an equip item and fills a list of RETURN_MATERIAL while adding to a gold total passed by ref. The existing tests do not cover an item with refine_level above one. That leaves open whether gold is summed across each refine level and whether materials from several levels are merged before rounding. Per the test's comment, the design is 80% of strengthening gold and of each refine level's gold, with materials at 80% rounded down per level, giving 2 + 1 crystals. Summing the levels first would give a different total, so the test has to fix the per-level behaviour.

I'll set up item 1009 at grid 8 with refine_level 2 and solid_money 500 by receiving MSG_SC_ItemInfo, the way the other tests feed state in. Then I call GetReturnMaterial on ItemManager.Instance.Equips[8u]. I assert the gold equals 40 + 400 + 400, that there is a single material entry (same ids merged), and that the entry is id 302 with count 3. Those figures probably depend on the config tables and need checking against them.